In the online game creation validation, the alert popups are held in variables named popUpData, popUpData1 and popUpData2. The numbers say nothing about which alert each one is, so a reader has to read the message key to tell the missing-password alert from the empty-name alert. Please give these variables descriptive names so the validation branches read clearly. Behaviour must stay exactly the same: the same messages, the same order and the same blocking of creation.

When a game is Open, marked private and has an empty password, this validation block builds a PopupViewData carrying the "feedback_password_game" message and shows it. Inside the Show callback, if the game name is also empty, it builds a second alert with "feedback_empty_game_name" and shows that too. A separate else-if branch handles an empty name on its own with the same empty-name alert. These alerts are named popUpData, popUpData2 and popUpData1. The numbering does not follow the order they appear in the source, and it does not say which alert is which.

I'll name them after their purpose: missingPasswordAlert for the password alert and emptyNameAlert for both name alerts. Using the same name twice is fine. One emptyNameAlert lives inside the lambda of the first branch and the other inside the else-if block, so their scopes are separate and do not clash. I considered pulling the duplicated empty-name construction into a helper. That would change the structure, though, and the goal here is only to make the code clearer, so I'm limiting the work to renaming. Each rename also has to be applied at its popupView.Prepare call, and nothing else uses these locals.

Since this is a pure rename, nothing in the runtime changes. If there is a check for this flow, it should confirm that a private Open game with no password still shows the password alert first and then the name alert when the name is empty. It should also confirm that an empty name alone shows just the name alert.